Some local variables in the SystemAdmin menu pages carry an "m_" prefix, which by convention marks a class field. One example is the recorder-option helper created inside the buzzer and program setup routine. This misleads readers into thinking the value is shared object state. The locals should be named as locals, with behaviour left exactly as it is.

The routine that fills the event-buzzer combo box builds a new RecorderOptionControl on each call and stores it in a local named m_RecOptionControl. It then calls GetOptionsByRecModel on it twice: once for RobSchEvenNoList to get the buzzer programs, and once for RobSchReProgNoList to get the program settings. Both calls pass propRec.ModelNo and the same RecOptions array by ref. Nothing outside the method uses the object. The "m_" prefix suggests a member, and that is confusing here because the same method also uses a real field, m_propRec. I will rename the local to recOptionControl and update both call sites. Turning it into a real field instead would keep the object alive longer for no benefit.

The same naming problem appears in other pages: a temporary m_nDat holding the emergency recording time, and an m_Urgency local for menu page 4. Those get renamed as well, for consistency. This is a pure rename with no change in logic. The main thing to check is that no class field has the same name, so that no reference silently binds to the wrong symbol. A clean build, plus a check that the buzzer and program lists still fill as before, is enough to confirm it.